The keyboard command source no longer lines up with the binding interfaces it claims to implement. The member names of the binding source and target contracts have changed across the project, and this class still exposes the old ones, so it stops building. It needs to satisfy the current contracts again. Its display name, parent, caption, binding points and command handling should behave exactly as before, so key-command bindings keep showing up and working.

Right now KeyboardCommandSource implements IBindingTarget and BindingSource through public members named GetDisplayName, GetBindingPoints, ResolveTarget, GetLevel and ExecuteCommand, plus Target and Caption properties. The contracts now declare these operations under new, rather unclear identifiers. RecorderBindings and TrackBinding already implement them under those names, and they expose the parent lookup and the caption as methods instead of properties. So this class matches none of the members any more. For the five methods I rename them in place and keep their bodies. The display name stays the localized string. ResolveTarget and GetLevel still throw, because this is a command-only source. ExecuteCommand still ignores value, param and controller. GetBindingPoints still returns nothing when optional points are not asked for.

Target and Caption are different. Other code may read them directly, so I keep both as public properties. I add explicit BindingSource implementations of the parent member (__nca16e56a6977fe8dc0ed0c96) and the caption member (__n85c92a235eb4ba2cc6043d49) that forward to them. TrackBinding uses explicit implementations in the same way. I still need to search the project for any remaining callers of the old method names on this class and update them. A test should check four things: the interface parent is the same object as Target, the interface caption equals Caption, the display name is unchanged, and the level and range lookups still throw.